The lazily created caches in these WinRT projection classes construct their dictionaries with the type name `System.Collections.Concurrent.ConcurrentDictionary`, which is not fully qualified. That breaks or silently rebinds if a user namespace or type named `System` is in scope. Every type reference should resolve unambiguously, the same way the surrounding code does.

In this projection class, MakeQueryInterfaceCache and MakeAdditionalTypeData each call Interlocked.CompareExchange so that the field only gets a new ConcurrentDictionary if it is still null, and then they return the stored field. The return types and the Interlocked call already use the global:: prefix. The `new System.Collections.Concurrent.ConcurrentDictionary<...>` expressions do not. The simple name `System` is looked up through the enclosing namespaces first, starting with Windows.ApplicationModel.Search here, so a nested `System` namespace or type could capture it. I'll prefix those constructions with global:: and leave everything else as it is. The compare-exchange logic and its comments stay the same.

The same pattern probably appears in every generated class, including the Windows.ApplicationModel, Search, Wallet, and Xml.Dom files. In the Xml.Dom file the problem is in the return types, not in the construction, so each file needs to be checked. A useful test is to compile the projections next to a declared `Windows.ApplicationModel.Search.System` namespace and confirm that they still build.